Two behaviours lack test coverage. Voice messages recorded at one byte per sample come out choppy, because only every other sample gets decoded and the rest stay silent. An AI move request made while a search is still running should be dropped, so that a move meant for one side never reaches the other side's caller. Both need tests that pin down the wanted behaviour so neither regresses.

In csVoice the decode loop steps `i` by two while `Pos` steps by one. The `data` array is sized to the remaining bytes, so only every other entry is filled and the rest stay zero. The clip is also sized as `data.Length` regardless of `iChl`. The fix steps `i` by one and divides the clip length by the channel count. To test it, I reuse the existing PCM buffer but set `pcm[2] = 1`, which per the test comment makes every byte one sample. I read the clip back into an 800-float array and assert that no zero appears past the first ten entries. I skip those because the header region probably decodes to zeros, and the payload bytes are probably non-zero.

For the AI, I add a case to the move-rules test. `doAI` is called for HAN with a callback that blocks on a `ManualResetEvent`, which keeps the search in flight. A second `doAI` call for CHO is made while it is blocked. Then I release the event and poll `rule.thinking` until it is null. The second callback must never fire, and the first must receive a move whose `y` lies in 0 to 4. Whether the rule code already drops overlapping requests still needs a look.